Two problems with the local sharelist user data. Once a sharelist is downloaded, it is reported as updated for good, even after the newer version is downloaded again. And a damaged user data file is silently overwritten on the next save, so any keys in it are lost. Re-downloading should clear the update flag, and the unreadable file should be kept somewhere.

TrackDownload only records a LastViewedVersions time the first time an id is downloaded. Later downloads skip both the timestamp and the save, so HasUpdatesAsync keeps comparing against the first download and reports an update forever. I'll move the timestamp and SaveUserData outside the Contains check and still add the id to DownloadedSharelists only once. LoadUserData falls back to fresh defaults when the file can't be parsed, and the next save then overwrites the damaged file. Its local author keys could still be recovered by hand, so in the catch I'll copy it to a .bak beside it. The copy goes in its own swallowed try, so a failed copy never breaks loading.

In the tests, the download test extends to update, then check that HasUpdatesAsync is true, then download again, then check that it is false. A second test writes truncated JSON into the user data file and builds a new service. It uploads so a save happens, checks that the .bak holds the exact damaged text, and deletes the .bak afterwards.